The project-management platform settings still read their display strings from the old LanlaToResource class. The strings now belong to the project-management resource class. The command-line customizer's name, default, description and category should come from there, consistent with the other platform settings and toolchains.

Right now the customizer command-line setting returns LanlaToResource.CustomizerCmdLine for ProtectedName and CustomizerCmdLineDefault for the static Default. It returns CustomizerCmdLineDescr for ProtectedDesc and GeneralPageName for ProtectedCategory. The other settings in this namespace move to CyPrjMgmtResource: build mode, assembly references and the RV ARM assembler settings, as do the toolchain general/user-command pages. The project types are renamed the same way, for example CyPrjMgmtProject. So this file has to follow, or it would be the one holdout still tied to the old resource class.

This is a straight swap of the class name, keeping the same resource keys. I'm not adding shims or aliases, because the other files simply switch over too. Before I rely on it I still need to check that CyPrjMgmtResource exposes all four keys with identical text. I also need to check whether any using directive in this file still points at the old namespace. A test should confirm that the name, description, category and default strings are unchanged and that the General page grouping still holds.